When a cashier logs in, the cash profile's record of the active cashier is not filled in, so the profile keeps stale or empty cashier details. After login, the profile should reflect the logged-in cashier's ID and name. Separately, drop the redundant cash-in-box sum accessor.

Today the login path builds a new Cashier from dataHolder, cashProfile and cashierKey, stores it in currentCashier and passes the name to printManager.SetCashierName. The cashProfile's own Cashier entry is never updated, so anything that reads the cashier from the profile sees outdated data. I will call cashProfile.Cashier.Init with cashier.CashierId and cashier.CashierName right after creating the object. That keeps the profile consistent with currentCashier at the single place where a cashier becomes current. It does not rely on each consumer reaching back into the domain object. I still need to check whether Init is safe to call again on a second login, and whether logout should clear it.

The SumInCashBox property only forwards to WorkDay.SumInCashBox. I am removing it, so any callers probably need to read the value through WorkDay directly. A compile of the whole solution will show which ones. A test should log in a cashier and assert that cashProfile.Cashier carries the same ID and name as currentCashier. After a second login, it should carry the new cashier's values.